When two rows of the button setup list map the same folder, choosing that folder in the setup wizard fails. The lookup expects at most one match, but the New button does not keep folders unique. The lookup should select the first matching row. Separately, the edit and new button dialogs are never released after use, and cancelling the New dialog still reports a setup change.

DirectoryIsMapped currently calls SingleOrDefault over buttonsListView's items. Its comment claims AddMenu keeps folders unique, but NewButton_Click adds whatever folder the dialog returns and never checks for duplicates. So as soon as two menus share a folder, SingleOrDefault throws. Switching to FirstOrDefault returns the first matching row, which is the natural choice. I also need to rewrite the comment so it stops claiming the folders are unique. I considered enforcing uniqueness when a button is created, but that would change what users are allowed to configure. Callers probably only need some matching row anyway. A wizard test should set up two menus on the same folder, use that folder, and check that the row count does not change, that row 0 is selected and that row 1 is not.

While I'm in this control, both click handlers leave their modal form undisposed, so each one should dispose the form when it is done with it. In NewButton_Click, OnButtonSetupChanged also runs after the if block, so a cancelled dialog still raises the change notification. I'll move that call inside the branch that actually adds the row.